When an embedded resource cannot be found, the ArgumentException message names only the resource, not the assembly that was searched. That makes a missing or misnamed resource hard to diagnose, especially when several assemblies are involved. The error should also name the searched assembly.

Both lookup paths in ResourceHelper work the same way. They ask an assembly for streams matching resourceName through CreateStreamsForResource, take FirstOrDefault, and when that is null they throw an ArgumentException built from JaltaliaErrors.ResourceNotFound formatted with resourceName alone. In one path the searched assembly is resourceAssembly; in the other it is assembly. Either way, the caller is not told which assembly was actually searched. When the wrong assembly was picked, or the resource was embedded under a different assembly, that is exactly the fact needed.

I plan to pass the assembly's simple name, from GetName().Name, as a second format argument in both throw sites. The full name would add version and key noise that does not help here. The ResourceNotFound text still needs a look: it probably needs a placeholder for the second argument, or the name will not appear. A test should request a missing resource through each path and check that the message contains both the resource name and the assembly's simple name.